Several test classes that play as a returning player keep their own copies of the same helpers. There is the setup that seeds saved data and boots a session, the hours-ago timestamp, and the Dispose that resets billing to cancel and the game to SLOTS. The copies have already drifted: one handles floats and one doesn't. The daily bonus tests should rely on shared behaviour so every test class resets and seeds the same way.

Right now DailyBonusTests has its own Returning helper. It calls ReturningPlayer(level, 1000, 0), writes each key/value pair to PlayerPrefs as an int, float or string, saves, boots a Session and waits 3 seconds. It also defines HoursAgo and a `new` Dispose that sets StoreBilling.Answer to Cancel and the game back to SLOTS before calling base.Dispose. BonusTests has nearly the same Returning, but it has no float branch. StoreTests repeats the same Dispose. Once the seeding overload, HoursAgo and the billing/game reset live in PlayerTests, this class can be reduced a lot.

Returning becomes a one-line call to the shared ReturningPlayer(level, 1000, prefs) overload. The class drops HoursAgo, its Dispose and the explicit IDisposable. I'm keeping the Returning wrapper, not inlining calls, so the existing tests keep their short call sites and the fixed 1000 credits. One edge case is overload resolution. ReturningPlayer(level, credits, 0) in the base has to keep binding to the non-params overload, or the seeding helper would recurse into itself. Calls that pass prefs should reach the params one. A test should pin down that an int, a float and a string pref each take effect after boot. It should also check that a test leaving billing paid or the game changed doesn't leak into later tests.